BranchService spells link kinds and source types as bare string literals: "branch" when writing and filtering links, "task" or "subtask" when recording where a branch came from. A typo in any of these copies compiles without complaint and silently drops or mislabels branch links, which would break origin and shared-branch lookups. We want these values referred to through named, checked definitions that every caller shares, while keeping exactly what is stored and matched today. While in the file, the roundabout list-copying in the shared-branch grouping should read more plainly.

Right now BranchService writes a branch link with the literal "branch" as its kind and "task" or "subtask" as its source type, depending on whether head.ParentTaskId is null. It then filters links by comparing l.Kind with "branch" in four places: the per-source grouping built from GetBySourceProject, ResolveBranches, GetOrigin and GetOrigins. Each of these is its own copy of a magic string. A misspelling would make a filter quietly match nothing, and readers have no single place to see the allowed kinds.

My plan is to route these through LinkKind.Branch and LinkSourceType.Task/Subtask, which live alongside the link store, and not to add private constants inside BranchService. The link repository and any other code that writes or reads Kind should share one definition. That means checking how _links.Add and Link.Kind are typed and what LinkKind actually is. If it is an enum, the persistence mapping must keep writing and reading the same text, "branch", "task" and "subtask", so existing rows still match. If it is a class of string constants, the stored values stay the same with no extra work. Other places that create or compare links probably need the same treatment, and I should search for any remaining "branch" literals.

In the grouping lambda, the code makes a new List<Link> and then calls AddRange(g), which is just a long way of writing g.ToList(). I'll simplify it. It passes the same elements in the same order to SharedWith, so behaviour does not change. A test should create a branch from a top-level task and from a subtask. It should then assert that the stored source type is task or subtask, that GetOrigin and GetOrigins return the origin, and that the shared-branch lookup still groups by SourceId.